The build helpers for micro-game prefabs have two copies of the root setup: the Game component, its music source and its camera. A change to one copy can miss the other. There is also a leftover square-tilemap helper. Game prefabs should come from one shared setup, and dead helpers should go.

Today `GamePack<T>` does the whole setup itself. It makes the root with `EngineHost.Prefab`, adds a `Game`, sets `bgm` to the "Music" child's `AudioSource` and `cam` to the "Camera" child's `Camera`, then adds `T`. `GamePrefab(name)` probably does the same wiring and returns the `Game`. So I want `GamePack` to call it and add `T` to that component's `gameObject`, which keeps `T` on the root. Before relying on that, I need to check that `GamePrefab` returns a `Game` on the prefab root and makes the same "Music" and "Camera" children. If it differs, packs built through it would quietly lose their music or camera.

`Grid` only wraps `Tiles` and sets a square `cellSize`. I believe nothing calls it now, but I need to search the project for callers before deleting it. A test should build a pack and check three things: `T` sits on the root, a `Game` sits there too, and its `bgm` and `cam` are not null.